The game-completion and game-failure click listener scripts are harder to read than they need to be. Both import System.Security but use nothing from it, and the next-level handler calls its level number "increment". Tidy both without changing any gameplay behaviour.

The next-stage handler in GameCompletionClickListeners reads SelectedLevel from PlayerPrefs and adds one. It prints the result, writes it back to SelectedLevel, and loads the scene named "Stage" plus that number. The local holding the value is called increment. That reads like the step size, not the level being moved to, so I'll rename it nextLevel. The sequence stays exactly the same: read, add one, print, store, load. Only the variable name changes.

Neither this class nor GameFailerClickListeners seems to use anything from System.Security, so I'm dropping that using directive from both files. Before removing it, I still need to check the rest of each file for any type from that namespace, so the compile doesn't break. There's no logic change, so a test only needs to confirm that the next-stage handler still stores SelectedLevel + 1 and requests the scene "Stage" + that value.